The print-job queries hard-code status and print-type values as bare numbers: 0 for an open print order and 5 for collective labels. Readers cannot tell what these numbers mean, and they could drift from the defined meanings. The queries should express these values by name while behaving exactly as they do now.

The job-list SQL substitutes the literal 0 into the <<PlatzhalterDaufStatusOffen>> placeholder in both parts of the UNION. The label query passes 5 as @DjobdruckTypEtSammel next to the etikett and lieferschein values. The open-jobs check in the other data-access file filters dauf_status on 0 as well, and its comment ties it to the job list. Since the same meaning is spelled as a raw number in several places, I want each one to come from the enums instead: DaufStatusEnum.Offen for the status and DjobDrucktypEnum.Sammeletikett for the collective-label type.

I cast each value to int so the placeholder text and the parameter values keep the same type as before. This only holds if Offen is 0 and Sammeletikett is 5, and I need to check that in the enum definitions before relying on it. The status placeholder is text inside both parts of the UNION query, so ToString on the cast int must still give "0". I should also look for any other bare 0 or 5 used for these meanings. A test should confirm that the generated SQL and the parameter values are identical to what they are today.